The hatching test step stalls or fails. It assumes a freshly placed egg reports -1 until its hatch starts, and that any other value means it is hatching. In fact a placed egg sits at 0 while it waits. So the test skips tapping the hatch-start button and then treats the idle egg as already hatching. The test should start the hatch, then wait for real hatching before opening the egg.

The test taps an egg row and then reads the egg's `et` from `UserManager.USER.eggs`. It taps `UIDragonSummon/OnButtonHatchStart` only when `et == -1`. It then waits with `RunUntil` for `et != -1` before tapping `OnButtonOpen`. A placed egg waiting to hatch holds `et` at 0. That value fails the first check, so the start button never gets tapped, and it passes the second check at once. The test then taps open on an egg that has not hatched, and the open button is only there once it has.

I'll change the start condition to `et == 0` and the wait condition to `et > 0`. Testing `> 0` rather than `!= 0` keeps the old -1 value from counting as hatching. I'll also add a comment about the 0 state so the next reader doesn't revert it. In the UI, the trade button's tutorial unlock is being narrowed to the main tutorial's trade step, which is probably unrelated to these checks. The test should pin down that any egg seen at 0 is started, and that every egg is observed above 0 before `UIHatchResult` is expected.